SimRulingHouse still uses the old event and war-type names, WorldEvent.RulerDied and WarType.Regular. Elsewhere these are now named HouseRulerDied and Land, and the new war object sets land-claim wars to WarType.Land. The house code needs to match, so that ruler-death handling still fires and starting a king-versus-king war sets its own cooldown.

SimRulingHouse.OnWorldEvent matches on WorldEvent.RulerDied. From param0 and param1 it takes the perished RulerPerson and the CauseOfDeath, then acts when that person is PersonInCharge and Seat is not null. When a war starts, the house adds it to ActiveWars, turns off AutoSim and sets NextDayAnyWarAllowed. It then chooses a global cooldown: WarType.Regular moves NextDayOfKingVsKingWarAllowed, and Economic moves NextDayOfEconomicWarAllowed. The new WarObject defaults TypeOfWar to WarType.Land and assigns Land to claims that are neither religious nor resource claims. If the house kept checking Regular, those land wars would never set the king-versus-king cooldown.

The fix is to rename the case label to HouseRulerDied and the war-type check to Land. No other logic in this class changes. I need to confirm that the WorldEvent enum now has HouseRulerDied and that whatever raises ruler deaths sends it with the same two parameters, the RulerPerson and the CauseOfDeath. Other subscribers and any remaining uses of Regular probably need the same update. A test should start a land-claim war and check that NextDayOfKingVsKingWarAllowed moves forward. It should also raise HouseRulerDied for the house's ruler and check that the succession handling runs.